The laser turret's fade counter for the shot trace is a private property named `cCnt`, and it's hard to tell what it counts. Several other files in the project also use cryptic names like `i`, `tmp` and `vitim`. Rename these to say what they hold, so the trace fade logic is easier to follow and change. Behaviour must stay exactly the same.

The turret keeps a private float `cCnt` next to `traceFadeLimit`. Each shot resets it to zero. After that, `HandleTurretAction` lerps the line widths from 0.3 and 1 toward 0.1 and 0 using `cCnt / traceFadeLimit`, and increments it once per frame while it is at or below the limit. So it is a frame counter for the trace fade. I'll call it `traceCounter`, which pairs with `traceFadeLimit` and matches the existing comment "Contador atual do laser trace". The property is private and only used in this class, so no callers outside need updating. A rename is enough. Changing the counter to seconds would alter the fade timing, and that is out of scope.

The same cleanup applies to names in the other classes: `i` becomes `phase`, `tmp` becomes `explosion`, `delt` becomes `direction`, `f` becomes `spawnPointsByDistance`, `debugTest` becomes `turret`, `trutrelist` becomes `pageTurrets`, `tf` becomes `boxIndex`, and `vitim` and `vectrl` become `vehicles` and `vehicle`. I must keep every expression and the `<=` comparison unchanged. Nothing new needs testing beyond checking that the project compiles and the trace still fades after each hit as it did before.